Several behaviours of the body modification commands have no tests. Each one is easy to break without anyone noticing. The gaps are:

- selection filters, such as Boolean refusing a face as its target and Scale refusing a sheet body;
- an empty selection not letting Enter finish the command;
- Draft chaining only planar faces across tangent edges;
- Insert Edge asking for a face when the two edges share none;
- Move ordering tweak faces, plain faces first and then reblend faces by ascending radius;
- Edit Edge undo/redo acting on the edited body.

I want these behaviours pinned down so regressions show up in the suite.

The test class already has a small fake-kernel toolkit. `AddBody` creates a body of a given type. `AddPlanarFace` makes a face the kernel knows by tag. `AddLine` makes an edge between faces and takes a tangent flag. Then `Run`, `Pick`, `Press`, `Type`, `State<T>` and `Spinner` drive a command interactor the way a user would. The existing Edit Edge test checks only the move-point data in the processed request. Nothing exercises the filters, the chaining rules, the ordering rules or undo/redo. The reason is not a bug in one place. Those decisions live in the commands and are simply unobserved.

Two of the cases need a non-planar face: a reblend face with a radius. Draft must treat it as a stopping point, and Move must sort such faces by radius. No builder exists for that. I will add a private helper that creates a planar face with `AddPlanarFace` and then patches the native `FACE` record through `FITagUtil.FIGetFaceFromTag`, setting `plane` false, `reblend` true and the given `radius`. I could write a separate face builder instead. Patching keeps the tag registration and body bookkeeping in one path, so the new face behaves exactly like the faces the other tests use.

For selection filters I will run Boolean on an extruded body's face, then check three things. The "Target" selection state stays empty, Enter leaves the interactor interacting, and no request is processed. After Escape, Scale gets a surface body, and its "Select Products To Be Scaled State" must also stay empty. This one test covers both the filter and the rule that an empty selection keeps OK off.

The Draft test builds a small topology. One side face joins another planar face across a tangent edge. It also joins a planar face across a sharp edge, and the reblend face across a tangent edge. The second planar face then meets a further face across a non-tangent edge. After picking a work plane, the side face and an angle, the `FIDraftFaceRequest` keys should be exactly side then next. That pins three rules at once: tangency is required, curvature stops the chain, and chaining does not jump a sharp edge. The assertion also fixes the order of the keys, which is probably the insertion order.

For Insert Edge I will pick two edges that each lie on a different face. The "FaceSelCmdState" state must become enabled, and no `FIInsertEdgeRequest` may appear. For Move I will mark the body solid and pick wide, plain and narrow faces in that order. After firing the X spinner, the `FITweakFaceRequest` faces must come out as plain, narrow, wide. Picking them in a deliberately wrong order is what makes the sort visible.

For Edit Edge undo I will look up the committed transaction by type name, `EditEdgeStepTransaction`. I use the name because the type is probably not accessible from the tests. After `Undo`, the request's `LastUndoRedoBody` should equal the body tag, and the edge should be back in "EdgeSelCmdState". After `Redo`, the body tag should be reported again. These state names are string lookups, so they need a check against the commands. If a test exposes behaviour that differs, the command needs a look rather than the assertion.